A staff member registered with RegisterStaff but without an email should still be able to sign in to the driver app. Email is meant to be optional for staff. The test world currently always supplies one, so the no-email case is never exercised and breakage would go unnoticed.

The OrderWorld builder registers the driver through /api/User/RegisterStaff and always passes an Email built from the driver name. Every test that signs in as that driver therefore runs with an email present. Token creation builds claims straight from user.Email and user.FullName. A user without an email would probably hit a null claim value there and fail at sign-in. The email-less path is simply untested.

Adding a separate test user with no email would be an option. I would rather drop the email from the existing driver, so the driver app sign-in and the check-in test already in OrderPartTests cover the case without extra setup. That test's summary should say the driver has no email. The claims building needs to fall back to an empty string for Email and FullName. The boss still keeps an email through UpdateStaff. The test should pin down that sign-in succeeds for a driver with no email and that the check-in is still listed.